The connector tests cover saving test logs while the remote server is reachable, but not the paths that matter on the line when it is not. I want tests showing that, with the remote down, test-log and SN-list rows still land locally and the remote statements wait in the cache table until they can be replayed. They should also check that the local database drops the database name, that quotes and backslashes survive both MySQL and SQLite, and that test-log columns are added or widened on an existing table. A silent failure in any of these loses production data.

Today the tests end with a recovery case that reads a row back locally and asserts that `Cached("SN-J3")` is empty. The shared `Cached` helper reads every `SqlCmd` in `TBL_Table_CaChe`. It ignores `IsUpload` and applies no ordering. That is fine for "is something cached", but not for replaying the cache. Replay needs only the statements that have not been sent yet, in the order they were written, since a later statement probably depends on an earlier one. So I'll make `Cached` filter on `IsUpload = 0` and order by `ID`, and say "oldest first" in its summary.

The offline case is the one I care most about. I set `UtsDb.RemoteConnString` to `RemoteDown`, save a test log for a new station (903) with a custom `Note` of "it's \ ok", and call `UtsInsertToLocal` for a production line named Offline1. Then I assert three things: the note reads back locally, `Result2` in the local `TBL_SnList` is 1, and the remote `TBL_SnList` has no row for the SN. I also assert that exactly one cached statement mentions Offline1.

The real upload routine probably runs outside a plain test. Instead of depending on it, I'll add a small private `Upload` helper that does the same job. It runs each pending cached statement through `Remote` in order, then sets `IsUpload = 1`. After it runs, the remote side must hold the same note, `Result2` of 1, and the Offline1 production line. This checks that the cached text is valid for the remote dialect, not just that something was stored. Marking everything as uploaded also keeps later tests from seeing stale statements.

Quoting is the subtle edge. MySQL treats a backslash inside a string literal as an escape character, and SQLite does not. So a value like "O'Neil \ 'x'" has to be escaped differently by each `CmdHelper`. I'll write it through `DbInsert` and `DbUpdate` on MySQL and through `Insert` and `Update` on SQLite, then read both the Description and Remark columns back on both sides. A separate small fact pins the rule for `UtsFilterDbName`: it returns an empty string for Sqlite and "uts_customer" for Mysql.

For the schema check I use station 904. The field dictionary holds a 40-character `DUT_SN` and an `Extra` value of "12345678901". Against MySQL, `CheckTestLogFiledToRemote` must leave `GetUnExistsColList` empty. It must also leave information_schema reporting a maximum length of 40 for DUT_SN and 16 for Extra, so the test pins how the width is chosen, not just that the columns exist. SQLite cannot alter a column's width. For the local side, `CheckTestLogFiledToLocal` with an empty database name should add the columns that are missing. Asking about DUT_SN, Extra and Missing must then return only "Missing". The widening calls should each be cached exactly once as `AlterTestLogFiled` statements for Extra with 16 and DUT_SN with 40.

The only other change is the `Cached` filter and ordering in the shared test base. I'll run the existing recovery test again afterwards. With the new filter it will also ignore rows already marked as uploaded, which should be the intent there too. Using station numbers that the other tests don't use keeps table names from clashing.